Some local variables in the SIMS extractor group classes use snake_case or odd suffix names, such as simsPeriodInstances_valid, which break the camelCase style used elsewhere in the code. Rename them to consistent camelCase so the code reads uniformly, and leave behaviour unchanged.

In GetValues, the list that gathers the period instances passing the validity check is named simsPeriodInstances_valid. It sits beside simsPeriodInstances and validPeriods, which already use camelCase, so the underscore suffix stands out. The method fills that list only when validRow is true and then returns it. I plan to rename it validPeriodInstances, which matches validPeriods and says what the list holds. Only the name changes: the filtering logic and the return type stay the same.

The rename belongs to a wider cleanup in this namespace. Similar snake_case or capitalised locals and fields in the other group and class files, for example resultSet_valid, sims_lesson_Codes, Lettered, group_reference and pre_parents, get the same treatment. Since the variable is local, nothing outside GetValues refers to it. A successful build is the real check, and existing tests of GetValues and RunTest should return the same results as before.